The EPIS check-in command for a project no longer compiles after the shared enums were renamed. The EPIS command identifiers and the FlexMessageBox message types now have new member names, for example the old Error type is now ERROR. The check-in-project command must build and behave exactly as before: pass the check-in command to the PDM program and show an error box when the PDM step fails.

CmdCheckInProjectR uses the old enum names in three places. It passes EpisCommandEnum.CmdCheckInProject to its base constructor. It passes the same value again when it builds the CmdCallErpPdmProgramProject that it runs with WaitForRun. In the failure branch it calls FlexMessageBox.Type.Error. The shared enums have been renamed: the EPIS commands now use names like CheckInProject, SaveProject and ExportBom, and the message types are now ERROR, WARNING and INFO. Those old references no longer resolve. I don't want a compatibility alias on the enums, because the sibling commands such as CmdSaveProjectToPdmR and the BOM export are being moved to the new names too. One naming scheme across the codebase is better than keeping both around.

The fix is mechanical. I swap CmdCheckInProject for CheckInProject in both places, so the base command and the PDM call keep using the same value, and I replace Type.Error with Type.ERROR. Everything else stays as it is: the Break() before the message box, the LRS message keys, and the log text with the PDM return code. Any remaining uses of the old names in other files still need a sweep so the build is clean. The main thing a test should check is that check-in still sends the check-in command identifier to the ERP/PDM program. Because this is an enum, that could go wrong if the new members were renumbered or if the external program reads values by name. It should also check that a non-success return code still shows an error-type message box and logs the return code.